MatrixF2D gives wrong answers for both its determinant and its inverse. The det property does not compute a real determinant: its wrapped diagonal sums give zero for any 2x2 matrix, and the results are meaningless for larger sizes. Inverse never swaps rows, so any matrix with a zero on the diagonal at some elimination step comes back full of infinities or NaN, even when it is invertible. Both should give correct results for any square invertible matrix, matching what zaldarel.Matrix already computes. The non-square exception should stay as it is.

Today det adds up the products along the wrapped diagonals and subtracts the products along the wrapped anti-diagonals, using the indexer's wrap on i + j and i - j. That is the Sarrus pattern. It only holds for 3x3, and for 2x2 the two sums cancel, so the result is zero. Inverse runs in-place Gauss-Jordan on a copy of the matrix, always dividing by LUM.Element[k * Row + k] without pivoting. A matrix such as [[0,1],[1,0]] is invertible but divides by zero and comes back as infinities or NaN. Both faults come from hand-rolled algorithms, not from small slips, so patching each loop means rewriting them.

zaldarel.Matrix already does pivoted elimination for det and Inverse, and it uses the same row-major Element layout. So I will add a private AsMatrix property. It builds a Matrix from Geometry2D.Vector<int>(Width, Height) and a clone of Element, so that the elimination cannot change this instance's data. det and Inverse then hand off to it. Inverse wraps the result back with new MatrixF2D(Width, ...Element). I still need to check that Matrix's constructor flag means "take this array as the elements", and that its width/height order matches how MatrixF2D indexes rows. The non-square check stays in front of both.

The CALRAREX inverse has the same no-row-swap flaw, so it gets partial pivoting by largest absolute value in the column. Tests should cover these cases:
- det of a 2x2 matrix is ad - bc.
- det of a 3x3 matrix is correct.
- Inverting a permutation-like matrix with a zero leading diagonal gives the right inverse.
- A times its inverse is close to the identity.
- A singular matrix still behaves as Matrix defines it.
- The source matrix is unchanged after det and Inverse.